In edit mode under Mono, dragging a control does nothing useful: the drag shadow does not follow the mouse, and the control cannot be moved that way. On Windows the shadow tracks the pointer and is dropped on release. The same drag should work under Mono, so that the HMI screen editor is usable on Linux and the editing tests can run there.

Today, when a drag starts, the mouse-down handler builds a WM_NCLBUTTONDOWN message with HTCAPTION for pShadow. It passes that message to the ProcessDefWndProc of the master form's parent, which must be frmMainScreen or BeltadorPanel, and any other container throws. On Windows the default window procedure then runs its own modal move loop, so the shadow follows the pointer until release. Mono's default window procedure has no such move loop, so the shadow stays where it was placed. I don't want to emulate the loop. Instead, when Type.GetType("Mono.Runtime") is non-null, I record shadowGrip, the pointer's offset inside pShadow in pShadow's client coordinates, and leave the handler. That Mono check comes before the parent-type branches, so it exits before they run. A new Private shadowGrip As Point field holds the offset.

Then, early in the mouse-move handler, after the check for no button and before the Shift-band logic, I take a new path when MouseDragging is set, pShadow exists and has a parent. That path converts the pointer from the sender's client coordinates to screen coordinates and then into ShadowHolder's client coordinates. It moves pShadow there, minus the grip offset, and exits so nothing else runs during the drag. The parent check keeps stray moves from acting after the shadow has been removed. I expect the existing mouse-up path to handle the drop, but I still need to confirm it works without the move loop having run. A test under Mono should raise MouseDown, MouseMove and MouseUp on a control and assert that the control ends up offset by the pointer delta.